The paragraph recording screen still carries an early-stop path: a Stop hook that can cut the narrator's sentence short or end the child's take before the paragraph's time is up. We no longer want that behaviour. The widget should always play the narrator's sentence, when there is one, to its end, then record for the full paragraph duration and hand back the take. It should keep returning null when nothing was recorded. Dropping the unused option keeps the recording flow simple and predictable.

Right now `RecordWidget.Open` resets an `m_stopRequested` flag, and the public `StopRecording` method sets it. The `Record` coroutine checks that flag in three places. It leaves the narrator loop early and then calls `Book.Audio.StopSentence()`. It skips `AudioRecorder.instance.StartRecording` entirely if the stop came during the narration. It also ends the recording loop before `endTime`. All of that exists only to serve the Stop button, and the flow we want has no early exit.

I'll delete the flag and `StopRecording`, and make the coroutine linear. It waits while `Book.Audio.IsSentencePlaying`, starts recording for `duration`, and waits until `Time.time` reaches `endTime` or the recording is null. Then it passes the result through `AudioRecorder.instance.StopRecording`. The explicit `StopSentence` call becomes pointless, because the narrator loop can now only finish once the sentence has stopped playing, so I'll drop it. When `StartRecording` returns null, the wait loop is skipped and the null goes straight to `StopRecording`. That should still give a null take, matching the summary comment, which I'll update so it no longer mentions Stop.

Anything that wires a UI button to `RecordWidget.StopRecording` still needs a look, since that binding will break. A test should pin down that the narrator clip plays fully before recording starts, and that recording lasts the whole duration before the callback fires. It should also check that the callback receives null when no recording could be started.